The database command's retry behaviour can currently be changed through public static settings that any code in the process can overwrite. Our tests do exactly that, shortening the timeout and interval and restoring them afterwards. While that happens, every other test running in parallel that reads through the same command sees the altered values. We want failing reads to retry on fixed terms again: keep trying for 60 seconds, one second apart, and nothing outside the command should be able to change that. The tests should still show that a read which fails for a while recovers without touching shared state.

Right now `CustomRelationalCommand` exposes `RetryTimeout` (60 s) and `RetryInterval` (1 s) as public static properties with setters. The retry loop compares elapsed time against the first and waits the second between tries. The only reason they are settable is the test `The_retrying_command_retries_then_gives_up_with_its_message`. It sets them to 2 s and 100 ms, asserts the give-up exception and its message, then lengthens the timeout to check recovery, and restores both values in a `finally`. Because the values are process-wide, any other test that reads through this command while that test is running gets the shortened timeout. That makes the suite's behaviour depend on scheduling.

I could move the values into injected options, but nothing outside tests needs to configure them. I'd rather go back to fixed values in the loop: `(DateTime.Now - start).TotalSeconds < 60` and `Task.Delay(1000, cancellationToken)`. These behave the same as the current defaults, and the delay still honours the cancellation token. The cost is that the give-up path can no longer be tested cheaply, since it would take a full minute. So the assertions on the "Ocorreu uma falha ao obter os dados…" message, the inner "no such table" text and `ExceptionReport` being false go away. With them go the `Stopwatch` and `JaldaTo.Exceptions` usings, which are then unused.

The remaining test, renamed to describe only recovery, should pin down the useful behaviour. It starts a `Cidade` read on an unmigrated context and migrates the schema after about 300 ms. The first try fails and the next one comes a second later, so the awaited read should complete and return an empty list. The test no longer mutates any static state, so it needs no cleanup.